Three problems in the TM lookup settings dialog. When it reopens with a saved source or target language, the language box shows it, but the TM list still shows every TM. "Select all" decides whether to check or clear by looking at all TMs, including ones the filter hides. So it can keep checking rows that are already checked and never clear them. A TM that is unticked and then ticked again comes back with penalty 0 instead of its saved value. The dialog should behave the way it looks, and tests should cover all three cases.

Today, loading the dialog runs loadSettingsToUI, which puts the saved language back into cmbSource or cmbTarget. It then binds dgrvTMs straight to usedTMsSourceData, so the grid starts unfiltered even though the combo shows a language. In llSelectAll_Click the choice between checking and clearing comes from countNotUsedTMs(usedTMsSourceData), which covers every TM. selectAllTMs, however, only touches the rows in dgrvTMs, which are the filtered rows. With one visible checked TM and one hidden unchecked TM, the count never reaches zero, so the link keeps checking and can never clear. On the penalty side, the code that rebuilds a TMData for a re-ticked TM creates it from original.TMInfo alone. It only restores a penalty if penaltySourceData still has an entry for that guid. Unticking probably drops that entry, so the TM comes back at 0.

The fixes follow from that. On load I apply the filter first and bind dgrvTMs to bsTMList, the filtered binding source, rather than the raw list. Select-all should count over the same filtered list, bsTMList.DataSource as List<TMDisplayData>, so the decision and the action agree. Re-filtering usedTMsSourceData by hand inside the click handler would only duplicate the filter logic. A null or empty list still counts as zero unchecked and so clears, which keeps the existing behaviour. For the penalty, the rebuilt TMData takes original.Penalty first, and a live entry in penaltySourceData still overrides it. That keeps the value the user saved without having to keep stale rows in the penalty grid.

Alongside this, the search side matches penalties by TMName while the dialog saves them by guid, so a renamed TM loses its penalty. The lookup should go by TMGuid, and the comment on CheckedTMs in the settings needs to say so. CloseAllTMs also needs to clear badTMs, so that a second OpenAllUsedTMs reports the broken TM again instead of staying silent. Those are covered in the search tests.

For this test class, I want three cases. First, reopening with SourceLangCode de shows German in cmbSource and only the DE-EN TM in the grid. Second, with EN-DE checked, EN-FR unchecked and the target filtered to German, one click on llSelectAll clears the visible row and a second click checks it again. The link's OnClick is protected, so I'll invoke it through reflection. Third, a TM saved with penalty 20 shows no penalty row once it is unticked. After re-ticking it, the penalty tab shows (byte)20 in colPenalty.